NotifyAppearing in the view model base class carries a leftover: it computes a TypeInfo for IAppearanceListener that is never used, and it stores each listener in a cryptically named local. The method should read cleanly, and nested view models should still receive the appearing flag exactly as they do now.

Today NotifyAppearing starts by fetching typeof(IAppearanceListener).GetTypeInfo() into a local. Nothing reads that local. The method then walks the runtime properties, invokes each getter and casts the value to IAppearanceListener. Any non-null result is told AppearingChanged(appeared). The unused TypeInfo looks like a leftover from an earlier idea of filtering properties by their declared type. The loop does not filter that way, because it tests the runtime value with an "as" cast. I am dropping that line, not wiring it in. Filtering on declared type would skip properties typed as object or as a base class whose value still implements the interface, and that would change behaviour.

I am also renaming the local "ial" to appearanceListener for readability. Behaviour stays the same: every getter is still invoked, and null or non-listener values are still skipped. A test should check that nested listener properties, including non-public and inherited ones, still receive both true and false.